The form page code no longer builds against the reworked tax-return model. The page still reads print options through its own options property, still types its owning return as the old return class, passes a list where dirty-marking now expects a link node, and keeps an unused local from adding data-group elements. The page needs to compile and behave as before against the current return and options: header and footer choice, the approved stamp, background pages for screen and PDF printing, property updates and update events. Page layout and printed output must not change.

The page class does a few jobs that reach outside itself. Setting a property on an inner element also marks that element dirty and re-lays out its view. Printing, in both the graphics path and the path with no Graphics such as a PDF target, decides whether to print the header (not for a Quebec return) and the footer (never for "QCRemittance", otherwise for Quebec returns or when the footer option is on). It then starts the page with the approved flag, using either a white background, the background bitmap, or the background PDF file and page index. Raising an update event takes the owning return from TaxReturnDoc and passes it to EventManager.

All of these currently go through members that the rest of the model no longer has in that shape. Options are read as this.OptionsMgr.PrintFooterOption and this.OptionsMgr.IsApproved, but other code now reads OptionsMgr statically; ImageProxy, for example, uses OptionsMgr.PDFImagesFolder with no instance. The owning return is the Document class, which holds the forms keyed by name and tracks source and notify links as ILinkNode, so the dirty-marking call most likely now takes a link node as its third argument instead of a list of names. RaiseUpdateEvent still declares its local as TaxReturn, and that probably no longer matches what TaxReturnDoc returns.

I am keeping the fix mechanical. Each this.OptionsMgr becomes OptionsMgr, so the same two options feed the same flags and PageStart calls in all nine places. I considered keeping an instance property on the page that forwards to the static options, but that only preserves an indirection nothing else uses, and it would hide the fact that options are suite-wide, not per page. The null passed to SetElementDirty is cast to ILinkNode so the call resolves to the new overload; passing null still means no particular source caused the change, just as the null list meant before. The local in RaiseUpdateEvent becomes Document, and EventManager.RaiseUpdateEvent still needs a check that it accepts a Document. The result of AddDataGroupElement is never used, so I drop the FormDataGroupDef local and keep the call. That also avoids depending on that method's return type.

The conditions themselves stay untouched. The footer test stays "not QCRemittance, and Quebec or footer option", and the header stays tied to not being Quebec. The PDF-target branch still takes its page size from the PageStart overload that receives the file name and index, so PaintMe gets a size the same way as with a bitmap. The 818 by 1058 page used when scaling a page image to a parent page also stays the same.

Other callers need a look too. Any other page or element that calls SetElementDirty with a list, or reads OptionsMgr through an instance, will fail the same way. Code that casts TaxReturnDoc to the old return type needs the same change. I should search for these together instead of waiting for the build to list them one by one.

A test should pin down the print flags. With the footer option off, a non-Quebec page prints a header and no footer. A Quebec page prints a footer and no header. "QCRemittance" never prints a footer. The approved flag should reach PageStart on the white, bitmap and PDF-background paths. Setting a property through the page should leave the inner element dirty and its view laid out. Raising an update should hand EventManager the page's own Document, page name, element name and instance ID.